When the model check view is opened without a usable project or results, the summary text is cleared, but the two charts (the summary series chart and the HRU composition chart) are nulled out on the spot and left that way. The charts should instead go through their normal drawing routines in every case and show their proper empty state, so the view looks consistent whether or not a project or results are present.

Right now the refresh handler branches early. When there is nothing to show, it blanks every TextBlock in `summary` and `summary_number_of_hrus`, sets `ui_columns_series.ItemsSource` and `hru_composition_sumary_chart.ItemsSource` to null, and returns. So `drawSummaryChart()` and `drawComposition()` only run on the happy path. Each chart's empty state is then produced in two places: here, and probably inside the drawing routines. That split is why the no-project case can look different from what the drawing code would produce.

My plan is to turn the early return into an if/else. The else branch keeps the existing summary logic unchanged: read `object.cnt` and `weather-sta.cli` only when they exist, fall back to "Simulated" weather, and fill the lines from `modelSummaryLines`. After the branch, both draw calls always run, and I remove the manual ItemsSource nulling. I prefer this to copying the nulling into both draw methods or keeping the return with extra calls before it. This way the charts have a single code path, and the handler no longer knows their internals.

I still need to check that `drawSummaryChart` and `drawComposition` handle a missing project or missing results themselves and clear their series. If they dereference `main.current_project` or the result data without a guard, this change will throw. I'll add a short comment saying the charts empty themselves. A test should open the view with no project and confirm the summary text is blank, both charts are empty, and nothing throws. It should then load a project and confirm the charts populate.